When I'm partway into one clip and pick another from the playlist, the new clip's readings do not start from its own beginning. The time display and the accelerometer chart begin from where the position bar stood in the previous clip and then jump back, so the readings briefly run backwards. The new clip's chart should also be drawn in full when it opens. Switching between the front and rear camera is a different case: it replays the same moment from the other view, and it should keep its place.

When the player reports a media change, MediaPlayer_MediaChanged loads the new clip's location and chart data from locationDataList and chartDataList and measures its length. It redraws the chart and centres the map on the first location sample. Then it calls TrackBar_ValueChanged so the displays show the samples at the current position. The trouble is that "current position" is whatever trackBarPlayPosition still holds, and it was never reset. After a clip change it still holds the old clip's value. The time label and the chart therefore first show readings far into the new clip, and only when the bar catches up to the real play position do they drop back to the start.

The bar has to be reset to the player's real position, mediaPlayer.PlayPosition times 1000, before those samples are read. It cannot be reset on every MediaChanged, though. The front/rear camera button makes the player load the other file of the same clip, and that probably raises the same event. A reset there would throw away the position the user paused at. A plain counter of loads would not tell the two cases apart. So I'll keep a shownClipIndex field, starting at -1, and only move the bar when the playlist index differs from the one last shown. The camera switch keeps the same index and leaves the bar alone. The -1 start means the first clip always counts as new. When there is no valid clip, the index still updates, and the displays get empty data as before.

The comment before the TrackBar_ValueChanged call should now speak of the clip's position, not the current one. Setting Value on the bar may itself fire its ValueChanged handler. That gives a redundant update but a correct one.

The test needs a clip that has a rear twin. The EVENT clip in playlist row 2 gets one by copying it to an _R file, and then the folder is refreshed. I'll play row 0 past 1500 ms and switch to row 2. The time texts, leaving out ones that start with "-", must come in non-decreasing order as it plays on past 1500 ms, and the chart must get at least one paint covering its whole client area. Then I'll pause at 1.2 s, wait until the bar has reached 1200, and press btCamFront to go to REAR. The readings must again never go backwards. A finally block switches the camera back and stops the player.